In ShapeScaler, the field named originalScale does not hold the original size. It is overwritten on every drag event and tracks the shape's running sizeDelta in pixels, not a scale factor. The local newScale has the same problem. The names mislead anyone reading or changing the resize logic. I want names that say what the values are, with no change in behaviour.

Right now Start stores rectTransform.sizeDelta into originalScale. The drag handler adds the mouse delta since the last event to that field, clamps each side to a minimum of 10, writes the result back to sizeDelta, then overwrites originalScale and resets dragStartPosition. So the field is really the current size, updated step by step. The existing comment already says the delta is taken from the last drag event, not the press. Someone trusting the name might "fix" the code to compute from the press position against the original size. That would double-count if originalScale keeps being overwritten.

I'll rename the field to currentSize and the local to newSize, because they are sizes in pixels, not scales. The arithmetic, the clamp to 10 and the assignment order stay exactly the same. This is purely a rename inside one file. The fields are private, so nothing outside the class should depend on them, though a serialized or reflected reference would be worth a quick check. A test should pin that behaviour is unchanged. Successive drags accumulate size, and a size of 30 dragged by -25 stops at 10.